After a posting request finishes its database update, the service keeps holding its connection instead of giving it back to the pool. Every posting should release its connection, whether it succeeds or fails, so that later requests can reuse it and connections do not pile up.

The posting code wraps its work in a try with a catch that rethrows via throw ex. Nothing after the update closes the connection on every path. So once the transaction commits, the session probably sits idle with COMMIT as its last statement and never goes back to the pool. I want to add a finally that calls CloseConnection. It runs on success and after the rethrow, which avoids copying the close into both the try and the catch. CloseConnection probably needs to cope with a connection that is already closed or was never opened, and that still needs a look.

For the test I take a clock_timestamp start, post once and expect "000", then post the same fields again and expect "111" with "04". If the first connection was released, the second request picks it up and runs new statements on it. The test then asserts that pg_stat_activity has zero sessions whose query is 'COMMIT' and whose state_change is after the start. It runs in the "BankStatus" collection so that no parallel test takes that pooled connection.